When a node has more than one adjacency to the same peer node, for example over two links, a live neighbor up or down event overlays every one of those adjacencies instead of only the one on the address the event named. Each adjacency should reflect only its own events.

Today each event is indexed under a single key. If the peer address resolves to a different node, the key is the unordered node pair; otherwise it is "node>address". Each polled adjacency with a known PeerId is then looked up by the pair. So when one node has two adjacencies to the same peer, an event from either link lands on both, and whichever event came last wins for both. The pair key exists so that an event reported by the far end can still apply to this end. I want to keep that without letting it bleed across parallel links.

So I store every event under its address key and, when the peer resolves, also under the pair key. On lookup I use the pair only when this node has exactly one polled adjacency with that PeerId. Otherwise I use the node-and-address key. The existing fallback to the address key stays. Dropping the pair key altogether is not an option, because it would lose the far-end reports for the common single-link case.

One edge case remains: with parallel links, an event reported only by the far end will not match either adjacency. Tests should cover two adjacencies to one peer where an event on one address leaves the other unchanged, and a single adjacency still picking up the far end's event.